The page-move test only ever moves a page into an empty batch and checks row IDs, so it cannot tell whether a moved page lands after the target batch's existing pages or clashes with their page numbers. Pages moved into a batch that already has pages should follow them in order. Separately, the dialog-answering test helper should stop running once every expected dialog has been answered.

The helper that answers dialogs hooks a handler onto Application.Idle. On each idle it walks the open forms and dequeues an answer when the front predicate matches a visible form. Nothing ever detaches it. After the queue drains, the queue.Count > 0 guard keeps it harmless, but it still fires on every idle for the rest of the process. Each call adds another handler, and they pile up across tests. I want the handler to unsubscribe itself as soon as the queue is empty. Removing it from inside its own body only compiles if the answering variable is declared before the lambda is assigned to it, so I need to check that declaration.

In the move test, the "other" batch starts empty, so any numbering of p3 passes. I'm adding a page q1 to the other batch before the move. Then I assert, ordered by PageNo, that q1 is page 1 and p3 is page 2. This pins down that a moved page is appended after the target batch's existing pages rather than renumbered from 1. It probably also relies on AddPage giving q1 PageNo 1, which I should confirm. The file-existence checks for p3 in the other batch's folder and for p4 leaving the original batch stay as they are.